In design mode, the main draw window changes the cursor when it passes over a screen part, but the part cannot be moved. Operators want to arrange the screen visually. They want to press on a part such as the title, subtitle, logo, timer, button or scroll area, drag it, and have it stay where it is dropped. That position should be saved with the schema. Also, after the AutoLayout command the scrolling subtitle keeps an image built for its old area. It should be redrawn to fit its new size.

Today OnMouseMove is the only mouse handler in design mode. It sets Cursor from Global.CurSchema.CheckCursor(e.Location). There is no OnMouseDown or OnMouseUp, so nothing captures a part or moves it. I will add a schema method, GetDragLayout, that returns the LuckyLayout under a screen point. It tests parts drawn on top first, it skips the description, logo and custom image when they are not showing, and it switches on IsShowResult. The hit tests take screen coordinates, so I convert with PointToScreen. CheckCursor is given client coordinates today, so I change that call to PointToScreen as well, to keep the cursor and the drag in agreement.

On a left button down in design mode, I keep the layout, the start point in client coordinates, and the layout's XOffset/YOffset at that moment. I set IsDraging so the renderer can tell. While dragging, the mouse move sets each offset to its stored value plus the change in mouse position since the press. It does not add step by step, so rounding or lost events do not build up into drift. The cursor update runs only when no drag is in progress. On mouse up I clear IsDraging, drop the reference and call Global.CurSchema.Save(), so the position survives a restart. The renderer presumably repaints when an offset changes, and I still need to check that.

For AutoLayout, I remove the "SubTitle" entry from ResourceCache.Manager before saving, so the strip is rebuilt for the new area. A test should send down, move and up through the form's protected handlers and check three things: the offsets move by the mouse change, the schema file holds them, and a press on empty space moves nothing.